Whether a set of groups contains external contacts is really a result of the DB interface's GetExternalandInternalContactsFromGroups lookup, not an input to it. It should be reported as a plain output, so callers don't have to pre-set the flag and the signature matches its intent.

Today the dispatcher code calls GetExternalandInternalContactsFromGroups twice: once for groupList with isGroupsExternal, and once for lclGrpList with isLclGroupsExternal. Both flags go in by ref. With ref, the caller must initialize each flag before the call, and the method may read that value, so the flag looks like an input. The method probably only ever assigns it. I am changing the parameter to out in the DB interface and its implementation, and switching both call sites here to out. This puts the "the method must assign it" rule into the contract.

One edge case: each call runs only when its list is non-null and has entries. So the flags still need a default where they are declared, because later code may read them when a call is skipped. I need to check that those declarations keep their initializers. The implementation must also assign the flag on every path, including empty results and early returns, or it won't compile. Every other caller and any mock of the interface has to switch to out. A test should confirm the flag is true when a group has external contacts and false when it has none.